Zooming in the MUI only works with a two-finger pinch on touch screens. On desktop, a mouse user has no way to zoom. The mouse scroll wheel should drive the same zoom signal that a pinch does, so views that already react to pinch zoom also work with a mouse.

Today MUI_Input sets zoom and zoomVal only in the two-touch pinch branch, which returns early. When there is no pinch, lastPinch is reset to -1 and the code falls through to mouse-button handling, which only yields Down, Click, MoveSlider and drag. Nothing reads the scroll wheel, so desktop users cannot zoom. The simplest fix is to read Input.GetAxis("Mouse ScrollWheel") right after lastPinch is reset. A nonzero value should set zoom and zoomVal, so consumers need no separate wheel path. Unity reports a notch as about 0.1, so I scale by 10 and one notch gives a zoomVal of 1. Scrolling up should give a positive value, which matches "spreading".

Edge cases: the wheel check runs after the pinch early return, so a pinch always takes priority. It must not touch pos or the drag state. I still need to check where zoom and zoomVal are reset each frame, and whether consumers treat pinch deltas, which are probably in pixels, on the same scale as this wheel value. A test should pin down that a 0.1 wheel step yields zoom true and zoomVal 1, that scrolling down gives a negative value, and that no wheel input leaves zoom untouched. The class summary should also mention the wheel.